In the user management grid, the MotPasse column shows each user's password in plain text, both when it is displayed and while it is being typed. The login form already hides passwords. The grid should hide them the same way, and editing and saving a password must keep working.

The grid layout setup already configures the MotPasse column, with a FieldLen of 15 next to the name columns. Nothing sets how the column renders, so the grid shows its raw text. The login form masks its password input, and the grid should match it. My plan is to give the column an UltraTextEditor with PasswordChar set to '*' as its EditorControl. I prefer that over formatting the displayed value because the same editor then covers both display and in-place editing. A display-only mask would still expose the password while it is being typed. I place it next to the other column setup, before the DropDownList styles.

The test should check several things. A saved user's MotPasse cell formats as asterisks, one per character ("***" for a three-letter password). Once the cell is activated, the editing TextBox has '*' as its PasswordChar. After appending a character, triggering ultraGrid_CellChange, moving to another cell and saving, UserManager.IsExistingUser must accept the new password. That confirms the editor still passes the real value through.